Several identifiers in the entity and level code are misspelled: a path-constraint field, a weight-advancing helper, a local position variable, a collision-sphere field, and a shader texture property. The typos make the code harder to search and read, and they invite new typos elsewhere. I'd like them spelled correctly throughout, with game behaviour left exactly as it is.

In the serpentine-style entity, the constructor stores its pathConstraint argument in a field named PathConstriant. LoadPath uses that field to look up a mesh in Owner.Level.Model.Map. A private helper, IncrimentWeight, is called with 0.5f both after the path loads and on each unfrozen Update. In the other entity file, Face uses a local named posiion, and the mini renderer assigns Shader.Texutre. In ObvofenLevel, the field testCollisonSphere is created in the constructor and reused in TestCollision for wall, door and key tests. None of these names affect behaviour. They are only spelling errors.

I'm renaming each one in place to PathConstraint, IncrementWeight, position, Texture and testCollisionSphere, and updating every use. All of them except Texutre are private fields, private methods or locals, so the compiler will catch any reference I miss. Texutre is a public property on the shader class, so I have to rename its declaration in the shader file too and then search the project for any other callers. Adding an alias instead would leave the misspelled name in place. I'll keep the string constants and the map lookup key untouched so that asset and mesh names still resolve. There is no logic to test here. A clean build, plus a quick play-through that checks the serpentine follows its path and key pickup still works, should confirm nothing changed.